When the MTO recommendation test fails on the matrix row check, the failure message only says that the pattern did not match. It does not show what the grid actually held, so diagnosing the failure means rerunning the test by hand. The failure output should include the actual rows text returned for the matrix.

Right now the test sends "rows " + form + " 38" inline and hands the result straight to Assert.Matches, with a pattern built from due, the 0000 times and myKey. When the match fails, what gets reported depends on how the framework formats regex mismatches. For a long multi-line grid dump that output is probably hard to read, or cut short. I want the full grid text shown as the failure message, because the likely causes are a date being off by a day, a different time value, or the scenario key missing. Each of those is only visible in the actual row contents.

So I capture the reply in a local rows variable. Then I assert Regex.IsMatch on that same pattern with Assert.True, passing rows as the message. The pattern and the closing of the form stay exactly as they are, so the test still checks the same thing: a row with begin and end due, 0000 times, and myKey. Only the diagnostics change. The other files changing alongside this one may do similar tidying, but I'd have to look at them.